The print-area outline in the designer view comes out the wrong size when the view is drawn off-screen for printing. That view uses more than one pixel per point, so the outline of the paper less margins, and the 25-point header band at its foot, fall short of the page. The outline and the header line should scale with the print view, so that in a print the outline sits on the page's edge.

Today drawPrintAreaInRect takes the paper size from the document's NSPrintInfo and subtracts the left/right and top/bottom margins. It centres that width and height in the rect and draws four edges plus a header line 25 units above the bottom edge, all between beginViewPoints and endViewPoints. The sizes are plain points. That is right for the on-screen view, but the off-screen view used for printing has print-factor pixels a point, so there the box is drawn too small. The fix is to scale the width, the height and the 25-point header offset by printFactor(). The centring already follows from the scaled width and height.

I'm taking the factor from printFactor() and not rescaling the rect or reworking beginViewPoints. Those are probably shared by other drawing, and only this outline mixes paper-point sizes into view coordinates. I'm assuming printFactor() returns 1 on screen, so nothing changes there; that needs checking. I'm also updating the summary comment to say that in the off-screen view the outline lands on the page's edge. A test should pin that down: at a factor of 1 the outline is unchanged, and at a larger factor both the box and the header band scale by it and stay centred in the rect.